The two iterative color-matching loops in the calculations never converge in a meaningful way. After each iteration they measure the color difference against the original Lab value, so the error never reflects the newly computed spectrum. The loops should judge each candidate by its actual DE2000 distance to the target.

In both iteration loops, after building newSpec, the code sets curDif from ColorLib.CalculateDE(targetLAB, originalLAB, EDEType.DE2000) and then compares it with DE_old. The originalLAB value does not depend on newSpec, so from iteration to iteration the measured difference is probably constant. That makes the curDif < DE_old test, which likely decides whether to accept the step or keep going, unrelated to whether the step actually helped. The fix is to convert newSpec to Lab and measure that against the target, using ColorLib.ReflToCIELab(newSpec, EIllumObs.D50_2).

I'm assuming D50_2 matches the illuminant/observer that targetLAB and originalLAB were computed with. That still needs a check, because a mismatch would bias the distance. Both loops contain the same bug, so I fix them the same way. A test should confirm that curDif changes between iterations and that the accepted result ends up closer to the target than the starting spectrum.